Voice navigation by number misbehaves when the spoken number points past the last group. It can use a group index one past the end, or land on the second-to-last item instead of the last one. Such numbers should select the last item of the last group. Separately, leaving edit mode should not fail when the folder path view is missing.

In both onProcessVoiceNavCmd and onVoiceNavigationKeyOneToNine, groupTempIndex is only clamped when it is strictly greater than grpCount. Group indices run from zero, so a value equal to grpCount slips through as an out-of-range index. When the clamp does fire, it sets groupTempIndex to grpCount, which is still one past the end. It also sets itemIndex to group.Size - 1. Because the shared itemIndex-- runs right after, that ends on Size - 2, the second-to-last item. I'll make the check >= grpCount, clamp to grpCount - 1, and set itemIndex to group.Size so the decrement lands on the last item. I'd rather match the existing itemIndex-- than add a special case after it. I still need to confirm that `group` at that point is the last group and not some other one. Both handlers need the same fix.

Tests should cover an index equal to grpCount, an index above it, and one just below it, and check that both entry points select the same item. In the exit-edit path, GetFolderPathView() can probably return null. I'll call ShowView on it only when the view exists, so Router.Back() still runs.